The intro skip button's fields have misleading or unreadable names. The field holding the sliding helper is called `animator`, which suggests a Unity Animator, and the field guarding against a double skip is a German word that says nothing about its purpose. Rename both to describe what they hold, with no change in behaviour, so the class is easier to read and maintain.

The button builds an `ElementYSlider` in `Start` that moves it vertically between -100 and 0 over 0.5 s with soft sliding. `Update`, `Show` and `Hide` then drive it. Calling that field `animator` is confusing in a Unity project, where the word suggests an Animator component. I'll call it `slider` to match its type. The boolean `schonmalgemacht` is set in `Skip` once a `GameCore` is found, and it makes further clicks return early. Its name gives no hint of that, so `skipStarted` describes it better.

Both fields are private, so no other file refers to them and the rename stays inside this class. I'm leaving the existing comments as they are, since they already explain the slide range and the guard. Logic, timing and call order all stay the same. No new test is needed beyond checking that the button still slides in and out and that repeated skip clicks start the level only once.